The enemy and level tests each convert a world offset into mouse pixel coordinates on their own, with the same 960/540 centre and 108 pixels per unit written out in more than one place. The enemy tests also look up the player by name when they already have a handle on it. Aiming should be defined once, so a change to the camera scale or screen size needs one edit.

Right now ShootAt in EnemyTests takes the target's position minus the player's and builds the string "mouse {960 + aim.x * 108} {540 + aim.y * 108}" inline. LevelTests has a private Mouse helper with the same formula. Both are coupled to the same camera setup: centred on the player, 108 pixels a unit. EnemyTests also has a Player property that calls GameObject.Find("Player") on every use, including once per frame in ShootAt and in the boss test's loop. That loop waits until the player's x is no longer greater than the boss's x minus 3.

I'll move the formula into Game as a public static Mouse(x, y), next to Find and Put, because both test classes already use Game. Then I'll delete the private copy in LevelTests. In EnemyTests I'll drop the Player property and read the position from PlayerHealth.transform. PlayerHealth is probably the player's HealthManager, which the class already holds, so that needs a check. The strings it produces stay identical. The aim remains relative to the player, so it still holds while the player moves. The existing shooting, boss and level tests should pass unchanged, and that pins down that nothing about aiming has shifted.